A data source over a plain enumerable should reflect every change between selects: a new sort, a new or cleared row filter, a new page size, or a whole new source. Today it returns stale rows or counts, breaks on sort lists written with spaces after commas, and can fail on filters over unsupported field types or on iterator-method sources. Correct, repeatable selects are needed.

The sorted records list is built once and then reused, so a later select still walks the old list. The sort setter keeps spaces after commas, so "Kind, Id DESC" sorts on " Id". The cached record count survives a new Source. The filter record is set when a RowFilter exists but never cleared when it goes empty. Parse gives null for a bool field, and CompareTo then calls Equals on that null. Both the count and the sort paths call Reset, which throws NotSupportedException on a yield-based enumerator. I drop the sorted list on each sort assignment, trim each sort spec, reset the count in the Source setter, null the filter record when there is no filter, treat a null parsed value as matching nothing, and catch NotSupportedException from Reset. Catching is better than requiring resettable sources, because a fresh enumerator already starts at the first item.

The test uses an iterator method on purpose so Reset cannot succeed. It sorts on "Kind, Id DESC" and expects "4,2,5,3,1" with a total of 5. It filters on the bool Sold field and expects no rows rather than an exception. It clears the filter, re-sorts by Id, and expects all five rows. It swaps the adapter's Source for two items and expects both the rows and the total to follow. The paging test also changes the filter under a page size of 3 and expects "5,3".